When the post-build step is pointed at a module that does not exist, the test only checks that a general "could not be opened" line appears in the log. It should also check the detailed record that follows, which names the failing file. It should also check the tool's exit code, so that any change in how the failure is reported, or whether it stops the build, is caught.

Right now RunPostBuild deletes log.txt, starts FixRegTables.exe through TestFiles.Run with the built output and project directory, and returns the log text. The process exit code is thrown away, so the test can't say anything about how the tool ends. In AMissingModuleOrWizardFileIsLoggedAsAnError, the missing-module case only checks for "ERROR: The database could not be opened as requested." That would still pass if the record after it, "1: 110 2: " followed by the path, were dropped or held the wrong file. I want the assertion to include that record and the trailing " \n" exactly, built from the same path I pass in. I'll put the path in a local so both uses match.

To get the exit code, I'll give TestFiles.Run an overload with an out int that reads p.ExitCode after WaitForExit. The existing two-argument Run will forward to it and discard the code, so other callers stay as they are. RunPostBuild returns the log string and has several callers, so I'd rather not change its return type. It will store the code in an exitCode field instead. Each run overwrites that field, so I must assert on it right after the run it belongs to. The test then checks that the tool exits with 0 even after logging this error. The missing-wizard-file check stays as it is.